The grp_d XML parser no longer builds against the current client libraries, so we cannot turn a card-database XML export into CardDatabase.sqlite from a command-line job. It should compile and run unchanged in behaviour, for both the "internal" source and other sources. Its timing summary should still be logged on success and on failure, at a level that exists and that stays quiet when the host only shows warnings.

Today the tag-processing step builds a SqlGreLocalizationProvider for every source except "internal". That provider reads the CardDatabase.sqlite already in the export folder. The call passes the SQL helper as a named argument, helper:, but the constructor's parameter is now probably called sqlHelper, so the call no longer binds. The file also imports GreClient.Core, which it probably no longer needs or can no longer resolve. Both have to go before the parser can be driven from a job. I could add a compatibility overload on the provider, or pass the helper by position. I'd rather rename the argument to sqlHelper. It keeps the call self-describing and leaves the provider's API untouched.

The finally block logs the timers dictionary at LoggerLevel.Verbose. I expect that member is gone from the logging enum now in use, so I'll log at LoggerLevel.Debug instead. That keeps the timings diagnostic-only, below the warning threshold a console host is likely to set, while still emitting partial timings when a step fails.

One edge case remains. A non-"internal" source needs an existing CardDatabase.sqlite in the export folder before the run, and a freshly created folder won't have one, so "internal" is the sensible default for a caller. A test should parse a small XML export into an empty temporary folder with "internal" and check that ParseGrpdXmlFromPath returns true and that CardDatabase.sqlite exists with populated tables. A second run into the same folder with another source should exercise the SqlGreLocalizationProvider path and also succeed.